On the account settings screen running under Mono, clicking a node in the account tree rebuilds the tree. The node the user picked is replaced, so adding a sub-account from the tree's context menu does not reliably land under the chosen account. Separately, the check that stops an account from being deleted while it is still in use reads the old fixed-asset table and columns, and it loads whole tables to find a match. Clicking should keep the tree intact, a new sub-account should save under its account, and the in-use check should work against the current fixed-asset data.

The in-use check now runs in three blocks. First it fetches compound journal rows for the account and tests the row count. Next it loads the whole BTR_STATEMENT_CAMRIED table and loops over it, comparing ACC_ID and, when subAccId is non-zero, SUB_ACC_ID. Last it reads fixed assets through GetFixedAssetTableData as BTR_FIXED_ASSET rows and compares DEPURECI_ACCOUNT/DEPURECI_SUB_ACC_ID and BS_ACCOUNT/BS_SUB_ACC_ID. The fixed-asset list now reads BTR_FIXED_ASSETS through GetFixedAssetsDataTable, and an asset there carries ACC_ID, so the old columns no longer describe the data the rest of the program uses.

I want the journal and opening-balance questions answered by dbAccess directly, through CheckUsingAccId and CheckUsingAccIdBalance. Both take accId and subAccId, so the "0 means any sub-account" rule has to live in the query. I still need to check that those queries match the old loop on that point. For fixed assets I iterate BTR_FIXED_ASSETS rows and match row.ACC_ID/SUB_ACC_ID with the same zero rule. The depreciation-account side becomes CheckUsingFAAccSetting(accId), which takes only the account id, not the sub-account. I should check whether that narrower scope is right for sub-account deletes.

The tree problem is a binding issue. m_bsAcc gets its data from GetAccountData and is sorted by ORDER_IN_SIBLINGS. If the tree is bound through a BindingSource chained on m_bsAcc, Mono resets that chain on every position change. Clicking a node moves the position, the tree rebuilds, and the UltraTreeNode the user selected is gone. Binding CTreeAccSetting.DataSource to m_bsAcc.List gives the tree the sorted, filtered view itself, with no chained source to reset. I also have to check that the designer or other setup code does not bind the tree to a chained BindingSource as well. That setup still needs a look.

The test runs on a copy of the template database. It shows the screen, finds the ordinary-deposit node (1112002) and sets it as ActiveNode. It then asserts the same node object is still in the tree. Next it fires the add-sub-account menu item, answers SubAccEditor with a name, and expects SUB_ACC_COUNT to be 1 and OnSaveData(true) to succeed. Any other modal dialog that appears counts as a failure.